Creating an album should let the user pick share recipients again. The call that builds the recipient search view model uses argument names the factory probably does not accept. The picker should keep its settings: subgroups with descendant groups, multiple recipients, employee-only behaviour and the SHARE_MEDIA permission.

GetSearchRecipientViewModel calls SearchRecipientsAutoCompleteControlSelectionPageViewModel.Create with three named arguments: doWithSubGroup, shouldAutoAddSelf and shouldShowPriority. After them it passes the permission list positionally. The factory's parameters are probably config, isSingleSelection and allowCallOnInitialFocus now, so the old names no longer bind. The trailing positional list also only compiles when each named argument sits in its own parameter's position. So I will rename the arguments and keep their order, rather than switch to all-positional arguments or reorder them.

Renaming is not only cosmetic. The values are SearchRecipientCellDataConfig(SubGroup, showDescendantGroups: true), false, and ProfileManager.Instance.IsEmployee(), and they now take on new meanings. False under isSingleSelection means multiple recipients can be chosen. IsEmployee() now decides whether a call may run on initial focus, not whether priority shows. I still need to confirm those are the behaviours intended for albums. Other callers of Create probably need the same check. A test should build this view model and check four things: multiple selection is allowed, the subgroup config includes descendant groups, SHARE_MEDIA is the required permission, and the initial-focus flag follows whether the profile is an employee.